On the service side, the code that builds the username token works out the same "service provider, else client provider" choice twice: once for the null check and once for the cast. That duplication is easy to let drift. The choice should be made once, with behaviour unchanged.

Today the service-side branch evaluates `assertion.serviceUsernameTokenProvider ?? assertion.clientUsernameTokenProvider` in the `if` condition. It then evaluates the same expression again before casting with `as UsernameTokenProvider`. The two copies have to agree. If someone later changes which provider wins in one place and not the other, the null check would guard a different object than the one that gets cast. I'll keep the coalesced result in a local typed as `TokenProvider<UsernameToken>`, which is probably the common declared type of both fields; I'll confirm that. The `if` and the cast then both use that local.

I considered doing the `as` cast first and null-checking its result instead. That would change behaviour for a provider that is not a `UsernameTokenProvider`, so I'm not doing it here. This is meant to be a pure refactor. While I'm in the file I'll also add the missing full stop to the endorsing-token comment near the write path.

Tests should pin down three cases. When both providers are set, the service provider's username and password end up in `upClientToken`. When only the client provider is set, it is used as the fallback. When neither is set, no token is created.